On the level complete screen, the buttons never play their entry animation and simply sit where they were placed, unlike the intended slide-in; the level fail screen has the same gap. Also, the 2x reward video button still responds to taps while hidden, starting a multiplier video the player never saw offered. Both screens should animate in, and hidden video buttons should ignore taps.

The start routine of LevelComplete ends after ADscall() and GPlusButtonHandler.Instance.Show(), so nothing moves the buttons into their final spots; I will call EntryAnimation() there, which probably already exists for this purpose (that still needs a look), and make the same call at the end of LevelFail's start so both screens behave alike. A test should load each screen, run a frame, and check the button positions after the slide.

In the tap handler, WatchVideoBTN fires only when its GUITexture contains the touch and its game object is activeInHierarchy, but WatchVideoBTN2X checks only the rect. Since it is tested last in the else-if chain it cannot steal taps from other buttons, yet an inactive 2x button still calls ShowRewardedVideo(RewardType.Multiplier). Adding the same activeInHierarchy guard is the smallest fix and matches the first button, rather than relying on callers to move it offscreen. The comment describing the two buttons must be updated to say both now react only while active. A test should deactivate the 2x button, tap its centre, and expect no service call.